The test helper that builds Game objects for the games-list sorting test takes an ID and a time that the sort assertions never look at. That clutters the test data. The helper should take only what the test checks, the white player's name and rating, so the test is easier to read.

NewGame in the test class currently takes id, white, whiteRating and time. It sets ID and Time on the Game along with White, Black, WhiteRating and BlackRating. The only visible use is the column-click test. That test fills the "games" field, calls gamesView_ColumnClick with column 1, and asserts the rating order "2500 1500 900". Neither ID nor Time shows up in what is asserted. The values "1", "2", "3" and 5, 1, 3 are noise that suggests they matter to the sort when they probably don't.

I'll trim the helper to white and whiteRating and drop the ID and Time assignments, leaving them at the Game defaults. All three NewGame calls in the array have to be updated to match. I should check whether any other assertions in that test sort by a column that reads ID or Time. If one does, default values could make the order ambiguous, and I'd have to keep those arguments. The rating-order assertion itself stays as it is.